The aim input component still sends its networked aim updates and press events through the Call-prefixed wrapper methods, which the project is moving away from. Aiming and pressing should keep syncing to the server, and the component should expose a cancel indicator object and keep the original aim direction.

Right now the aim update path sends sync traffic through CallCmdUpdateAim and the Press helper through CallCmdPress. Both go through Call-prefixed wrappers instead of the command methods themselves. The same pattern is going away elsewhere: the tower activation input, the placement code's RPCs and ShowWarning are being switched to call CmdActivate, RpcUnsuccessfulPlacement and RpcShowWarning directly. That leaves this component as a caller of something that no longer fits. The fix is to call CmdUpdateAim and CmdPress directly with the same arguments and let the networking layer route them. Behavior should stay as it is. The SyncCooldown throttle still gates updates, and the local aimer.UpdateAim and aimer.Press calls still run right after.

I'm also adding a serialized cancelIndicator GameObject and an originalDirection Vector2 next to originalPower. Prefab or scene data probably expects these, and later aim or cancel handling will likely read them. That wiring still needs a look, because nothing here uses them yet. A test should check that aim updates are sent at most once per cooldown window and that presses still reach the server.